The GB design-load classes report a peak axial compression that is wrong. Compression is stored as negative axial, so the reported maximum compression comes out as a signed value and not as the largest compressive magnitude. For example, loads of -30 kN and -50 kN should give 50 kN. Designers need the peak compression as a positive magnitude so they can compare it with capacities.

Right now CalculateMaxAxial passes GetCompression(mLoads[loadIndex].Axial) straight to AxialMaximumValuesCalculator. The comment here even says compression keeps its sign: axial -25 gives compression -25. If the calculator picks the maximum of what it is given, it probably picks the negative value closest to zero, or 0 from a tensile case, and misses the largest compressive load. I want to pass Math.Abs of GetCompression. That way the calculator sees magnitudes and its maximum is the true peak. I could change GetCompression itself, but other code may rely on its sign, so taking the magnitude at the call site is the smaller change. Tension is left as it is.

The same pattern shows up in the sibling load classes, single plate, directly welded and the column moment-connection loads. They all need the same fix, and I will update the comments that describe the sign. A test should assign axial -30000, -50000 and 20000 to each class and expect peak compression 50000. It should also check that peak tension is still 20000.